The draw-card animation script still imports the client CenterServer protocol namespace, which nothing in it uses. It also refers to game data through a fully qualified path in a few places, even though the short name is already in scope through its using directives. Other UI scripts are being tidied the same way. The goal is a script that compiles cleanly against the current namespace layout, uses one consistent style for game data access, and keeps exactly the same runtime behaviour for hero draws and new-hero detection.

Right now DrawCardAnim imports TELRELIN.Network.Protocols.Client.CenterServer, and I don't believe any type from it is referenced in the class. It also reaches game data two ways. In some places it writes TELRELIN.GData, in LoadObject for the "DrawCardAnim" prefab and in the IsLogHeroPicID and IsLogHero checks. In others, such as the country checks, it writes just GData, which resolves through the existing using TELRELIN.GameData. The mixed forms suggest GData sits in TELRELIN.GameData, and the TELRELIN.GData form probably no longer matches where the type lives. The sibling cleanup in BuyPointBtn drops the TELRELIN.GameData.GData prefix in the same way, which fits that reading.

The fix is to delete the unused using and switch every qualified reference to the plain GData already used elsewhere in this class. Another option would be to fully qualify everything as TELRELIN.GameData.GData, but that only adds noise. The file already relies on the short name, and BuyPointBtn and BigTitleObj both use it too. I still need to make sure no other GData type, for example in the root TELRELIN namespace, becomes ambiguous with the using TELRELIN line. The existing short uses compile, so that should be fine.

Behaviour must not change. The rank threshold (above 3, or above 4 for JP/JPT), the DOUBLE_PLUS versus DOUBLE choice, and the skip for already-logged heroes all stay as they are. I should also search the rest of the file for anything from the CenterServer namespace before dropping it. There's little to unit-test here. A clean build is the main check, plus a manual draw showing that new and duplicate heroes are still classified correctly.